In the hour list footer grid, the local variable holding the localized footer caption is named `txtSign`. The name is unclear and says nothing about the label's role. It should be renamed to describe what it is, so the constructor reads clearly, with no change in behavior or appearance.

The `HourListFooterGrid` constructor builds two labels. One has font size 14 and shows the localized "HourFooterText". It is stored in a local called `txtSign` and placed inside a vertically centered `StackLayout` at column 0, row 0. The other is the `hourLabel` field at font size 16, starting at "00:00", placed at column 1. The name `txtSign` is unclear. The value is a `Label` used as the footer's caption, not a text box or a sign, so I'll rename it to `captionLabel`. That matches the `hourLabel` naming next to it.

It is only a local, so the change touches just its declaration and its single use in the `StackLayout` children. Nothing outside the constructor can refer to it. I'm not turning it into a field, because nothing needs to reach the caption after construction, unlike `hourLabel`, which probably gets updated elsewhere. No test is needed beyond the project still building and the footer rendering the same caption.